During runner horror events, the witch's third attack sound, WitchAttack3, never plays, so players only ever hear two of the three witch clips. Every werewolf howl and every witch attack clip should be able to play. A test should guard this so the sound pool does not quietly shrink again.

In RunnerRandomizer, the Witch horror element picks its sound with UnityEngine.Random.Range((int)WitchAttack1, (int)WitchAttack3). The integer overload of Range excludes its upper bound, so WitchAttack3 is never chosen. The fix is to make the upper bound WitchAttack3 + 1. I would rather keep the cast-from-range form than hard-code a list of clips, because it depends on the enum values being contiguous, which the existing code already relies on. The werewolf branch starts a syncWerewolfAndVibration coroutine, and I still need to check that its howl choice covers both howls.

The test starts the game from "MainMenu" and generates 1000 sections with a Randomizer. It then collects the clip names of the AudioSource components on the SoundManager's game object, keeps those starting with "WereWolf" or "Witch", and asserts that the distinct, sorted set is exactly WereWolfHowl1, WereWolfHowl2, WitchAttack1, WitchAttack2 and WitchAttack3. This probably assumes finished sounds leave their AudioSource components in place, which I should confirm. With 1000 sections, the chance of missing any clip should be negligible.